The V2 rider dashboard does not compile, and most of its controls do nothing. In the header, the overdue-delivery alert, the Reports and Completed Tasks buttons, and the quick search have no effect. The board never refreshes on its own. The assign-task button is dead. Clicking the face icon in the task grid does not open the delivery rating window with the right times. The popup close buttons do not close their popups, and the reports menu is never initialized. Dispatchers need this screen to work end to end so they can monitor and assign riders live.

Today the main control loads the task grid and header in its setup, then sets `timerRutero.Interval` from `ObtenerIntervaloTiempo()`. It never starts the timer and never initializes `ctlMenuReportesRuteros1`. The field for the requisitions control is typed as `ctl_requisiciones`, but the class in `ReporteTareasRuteros` is probably `ctl_requisicion`, so the build breaks there. The control also refers to the map form by the name `frmMapaRuterosTrackingDev`, which probably does not resolve. I will add a using alias to `Core.Mapas.frmMapaRutero` rather than rename every use, because the rest of the file keeps its current wording.

The header (`ctlEncabezado`) already exposes `ClickTiempoVencidoEntregaCliente`, `ClickReportes`, `ClickTareasRealizadas` and `BusquedaRapida`. The main control only handles the rider-not-returned case. I will add one handler per event, each doing the least it can:
- The overdue alert calls the existing `CargarRuteroTiempoVencidoEntregaCliente`.
- Reports opens `popupReportes`.
- Completed Tasks loads `ctlTareaRealizadas1` with the connection and branch before showing its popup, so the list is current each time.
- The search handler relies on the header's rule that the sender is the search text, casts it to string and passes it to `RealizarBusquedaRapida`.

The designer file for this control has to wire these handlers, and it still needs a check that each event subscription is actually present.

For the refresh, I will call `timerRutero.Start()` right after setting the interval and have the tick call `CargarDatosThread`. One thing still needs a look: the interval setter throws if `ObtenerIntervaloTiempo` returns zero or less, so I want to confirm what that function returns when the setting is missing. Refresh goes through the existing thread loader so I don't duplicate loading logic.

The assign button is a `PictureEdit` that turns green when there are prioritized tasks and a rider is selected. The screen already encodes that state in the colour, so the click handler only calls `AsignarTareas` when `BackColor` is `Color.Green`. This avoids adding a second flag that could drift out of sync with the colour.

The grid's face icon sends an object array with the order time at [4], delivery at [5] and departure at [6]. The existing rating path, `ctlDetalleTareasRuteros1_OnSelecciona_ConfirmacionEntrega`, expects departure, delivery and elapsed time at those positions. I will build a new array that keeps [0] to [3] and formats the two times as "hh:mm tt" with the elapsed time as hh\:mm. There are several edge cases:
- A null or DBNull delivery time will make the DateTime cast throw, so I need to check whether the grid can send a pending delivery here.
- An elapsed span of 24 hours or more loses its days in that format.
- A negative span does not show a sign.

I will note these rather than hide them. For the shared close button, I walk up the parents until I reach a `DevExpress.Utils.FlyoutPanel` and call `HidePopup`. This only works for buttons that sit inside a flyout. Wired anywhere else, the loop reaches a null parent and throws.

Tests should cover these behaviours:
- Each header event reaches its target.
- A search passes the exact text through.
- The timer is running after construction, and a tick triggers a reload.
- Assign does nothing unless the button is green.
- The reordered rating array has departure, delivery and the correct elapsed string in [4] to [6].
- Close hides the enclosing flyout even when the button is nested a few panels deep.